When a companion is dismissed into a village built inside the dungeon, there is no free tile around the party to place it on, because the dungeon has only one tile. Nothing currently checks that the companion still ends up somewhere the player can reach. The wanted behaviour is that the companion waits at the village's patrol point in the dungeon scene, and that the party can walk over, face it and take it back into the team. It matters because otherwise a dismissed companion could be lost for good.

Dismissing a companion normally leaves it standing as a village NPC next to the party. Inside Dungeon01 the party occupies the only tile, so the usual "free tile around the party" search has nothing to return. The expected fallback is the village's patrol point. I want a test pinning down where the companion actually lands and that it can still be recovered from there. I should look again at the placement code to confirm the fallback really goes to the patrol point and not to the origin or another scene.

The test recruits Bran, builds a dungeon entrance and clicks it, then waits for the teleport to start and finish. It builds a village at the party's position and dismisses Bran through the portrait right-click and the confirmation popup's applyButton. Next it finds the PlayerNPC whose name starts with PlayerNPCVillage and whose CurrentPlayer is the companion. I assert its position and scene name together, (63, 0, 60) in "Dungeon01". Checking the scene as well catches the edge case where the NPC is spawned into the overworld scene at a matching coordinate.

Placement alone isn't enough, since the point of the fallback is that the companion stays recoverable. So after a short wait I rotate with Q through WorldJobTests.Step, so the party faces the villager, and click just above its NPCReturnGroup. Then I assert the team is Maelis plus the companion again, and that PlayerLoop.Exceptions is empty. That empty-exceptions check guards against the empty-neighbourhood case throwing somewhere along the way. No production code changes alongside this; it only fixes the behaviour in place.